The importer drops the final row of every data block. When no explicit end is found, the importer sets the end to the file's last line, yet that row is never read. Every imported file therefore loses its last sweep, both its data values and its sweep time. All rows of the block, including the last one, should be imported.

Right now the code treats lastDataLine as exclusive. numberOfSweeps is lastDataLine - firstDataLine, and the parse loop runs while i < lastDataLine. When lastDataLine is negative it falls back to fileContents.GetUpperBound(0), which is the index of the last line and not one past it. So the last real data row is never read, and the Data and SweepTimes arrays are sized one short. I'll make the end inclusive everywhere: the sweep count becomes lastDataLine - firstDataLine + 1, the loop uses <=, and the comment says the last line is inclusive. Adding 1 to GetUpperBound at the fallback instead would also work, but only if every other place that sets lastDataLine already means "one past the end". That still needs a look, because any place that records the index of a line after the block would now pull in one extra line.

One edge case: the loop skips blank or empty lines with continue. If the last line of the file is blank, its slot stays unfilled, just as skipped lines elsewhere already do. A test should import a small file and check that the number of sweeps equals the number of data rows. It should also check that the last row's values and elapsed time end up in the last slot.